Callers that don't care when aiming is cancelled or when Zucko reaches a movement target still have to pass an empty callback to AimCancel and MoveZuckoTo. Make these completion callbacks optional so fire-and-forget calls stay short and readable.

Right now AimCancel(Action cancelFinished) and MoveZuckoTo(Vector3 position, Action targetReachedCallback, Action touchDown = null, bool onlyWalk = false) both require a callback. touchDown and onlyWalk already default, but the target-reached callback doesn't. So any caller that only wants Zucko to stop aiming or walk somewhere has to pass null or an empty lambda. I'll give cancelFinished and targetReachedCallback a default of null. That's a smaller change than adding overloads, and it fits how the signatures already look.

AimCancel is also declared in the input interface. Defaults in C# come from the static type at the call site, so the interface declaration should get the same default, or calls through the interface still need the argument. FadePanel.FadeOut gets the same treatment. Before that's safe, every place these callbacks are invoked needs to handle null, probably with a null check or ?.Invoke. A test should call both methods with no callback and confirm there's no NullReferenceException when the cancel finishes or the target is reached.